The locator parser tests are split into two near-duplicate cases. One checks that a plain street address gets the right coordinates and that the request carries the country code for its country name. The other sends street parts beginning with "#", checks only the latitude, and then checks that a better later match replaces an earlier one. Each case opens its own Excel workbook and geocoding form. I want one test that sends the "#" addresses and checks coordinates, country code and the later better match together. That cuts the setup, and the harder input gets the full set of checks.

Today there are two Facts that do much the same work. The first opens "Locator.csv". It fills row 2 with "10 Downing Street" (London, United Kingdom) and runs geocodeMethod2. It fills row 3 with "1 Expo Drive" (Hong Kong) and runs geocodeMethod1. It asserts both latitude and longitude, and it asserts that CalculationMethodCell contains "%2CGB&culture=" and "&country=HK". The second opens "LocatorParts.csv" and repeats those rows with a leading "#". It asserts only the latitude. Then it uses row 4 with no postcode to show that a Medium city-only match is replaced by a High whole-address match. Each test also creates and disposes its own frmGeo and workbook, which is probably the costly part of running them.

I will fold them into one test. It keeps the first test's setup, so "Locator.csv" is used and "LocatorParts.csv" is no longer written. Rows 2 and 3 switch to the "#" forms. I keep the longitude checks and the country-code substring checks on those rows. Then the test moves straight on to the row 4 later-match scenario and keeps that test's existing finally block. I could keep two tests and just add the missing assertions to the second. But then the plain-address test would add little: the "#" input already drives the same parsers and request building, and the extra case would mean another workbook round trip. The new name records all three things the test now covers.

Some care is needed. The expected coordinates stay at "51.5034"/"-0.12763" and "22.283"/"114.1733". That assumes the canned responses still resolve the "#" addresses to the same points, and it is worth a look that nothing keyed on the exact street text. The row indices must stay distinct (2, 3 and 4), because all three rows share the active sheet. The merged test should show that a leading "#" in a street part does not break the country-code part of the request URL. It should also still show that a later, better-quality match overwrites the cells.